The entity key store holds a record reference (table id, rec id, the key fields and the key data), but it has no fields to keep that state. It also lacks plain one-argument get and set accessors for each part. Callers that need a single value of the stored key, such as "the first key field" or "the second key field", have to rebuild the key data themselves. I want the class to carry this state and to return the value of the n-th key field, counting from 1 in key-field order. It should fall back to the table's unique index when no key fields were set explicitly. It should return an empty value, not fail, when the position or the data is missing.

Right now the class has a protected constructor and a parmTableId that runs inside the usual trace and publisher-scope wrapper. That method takes a value and a boolean flag. From how it is used, true seems to mean "only read" and false means "assign". There are no instance fields for rec id, table id, key fields or key data. Callers also have no simple overloads: they would have to pass the flag themselves. So I'll declare the four backing fields: recId, tableId, keyFieldsContainer and keyDataMapContainer. I'll also add the static __k_GallalinEntityKeyStoreId slot, matching the other application classes, which carry a __k_ class-id field.

For each of parmKeyFields, parmKeyData, parmRecId and parmTableId I'll add two thin overloads. The no-argument getter passes a neutral default (connull for containers, 0 for the numeric ids) with the flag set to true. The one-argument setter passes the caller's value with the flag set to false. This keeps the real logic in one place and gives X++ style callers the normal parm shape. Before I rely on this, I need to confirm that the two-argument forms of parmKeyFields, parmKeyData and parmRecId exist with the same signature as parmTableId. If any is missing, the overloads won't compile.

The new piece is a way to get one key value by position. The key data lives in a packed map container keyed by field, and key fields are an ordered list container. I could expose the map directly and let callers look up by field id. But callers think in terms of "the n-th key part", for example when splitting a composite key into separate columns, so lookup by position is what they need. The method first uses keyFieldsContainer. If that equals connull, it falls back to GallalinTableHelper.uniqueIndexFieldIds(tableId), so a store that was only given a table id and data still works. It unpacks the map with Map.create, walks the list with a counter that starts at 0 and is incremented before the comparison, so positions are 1-based. At the matching position it returns the map value if the field exists, or "" if it doesn't.

Edge cases: a position of zero or below, or one past the end of the list, never matches, so the loop ends and the method returns "". A field that is listed but has no entry in the map also gives "". I return "" rather than throwing because callers probably print or compare these values. One thing to check is Map.create on an empty keyDataMapContainer: if the data was never set, the unpack may not tolerate an empty container. I may need a guard there. The fallback also depends on tableId being set; with 0 I'd expect the helper to return an empty list, and then the result is "".

The method uses the same trace enter/exit and publisher-scope pattern as parmTableId, with the scope released in finally, so tracing stays consistent. The return inside the while loop still passes through finally, so the scope is always left.

Tests should check: positions are 1-based in key-field order; explicit key fields win over the unique-index fallback; the fallback is used when key fields are connull; a missing map entry returns an empty string; positions of 0 and beyond the count return an empty string. A round trip through each setter and getter should return the stored value.